An event boss such as the Christmas boss can currently spawn inside the Gold Top map (map number 40). It should be refused there like on the other special maps, showing the "cannot appear now" message and leaving the player's event boss count untouched.

EventBossCreate in csEnemyCreateController only spawns when mMapNumber is outside an exclusion set of 7, 8, 11, 12, 20 and 30. Map 40 is missing from that set, so in the Gold Top the guard passes. The event boss is set up (mBossStage set, progress bar hidden), and probably an event count such as ChristmasBossCount is spent. The smallest fix that matches the existing pattern is to add 40 to the exclusion condition. A lookup table of excluded maps would be neater, but that reshapes the code for a one-value gap.

The test enters the Gold Top through the map panel and the GoldTopPanel enter button, then sets EVENT_CHRISTMAS to "Y" and calls EventBossCreate. It should pin three things. MapNumber must really be Number_40, so the test is exercising the right map. The message must contain "The event boss cannot appear now.", which I am assuming the existing else branch shows. ChristmasBossCount must stay at Count_10.